Joined Arabic letters, and other joining scripts, render as separate glyph quads that overlap where the letters connect. Today each quad draws on its own, so the join between neighbouring letters can show seams or doubled edges. The overlapping quads of joining letters should be treated as linked, so that each one knows its neighbours and the join renders as one continuous shape. Letters that merely overlap, such as Latin kerning pairs like "AV", should stay independent and render exactly as before.

At present every glyph quad's uv0 holds atlas u, v, the atlas page in z and the synthetic bold in w, and the mesh handed to the canvas is position, colour and uv0 only. Nothing relates one quad to another, so where two joined Arabic letters overlap, each samples only its own atlas tile. My plan is a union pass that runs after the main pass. It flags clusters whose joining type joins to either side, gathers their quads, buckets them on a grid and links those whose fields overlap. It then writes per-quad records into a shared table texture. A linked quad's uv0.z becomes its record index, negated and less one, so that a z at or above zero still means a plain atlas page and the shader can branch on the sign. uv0.w now carries ems per uv unit, so bold and the frame width move into a new uv1. That means the packed vertex stride grows, and the mesh generator needs to release its table block on destroy and on every rebuild.

The test should render two beh letters and check three things: all eight vertices carry negative z, the two quads name different records, and each record holds 1 in w while its neighbour slot points at the other quad's page with a 20 px em scale. It should also switch the text to "AV", where the quads overlap but do not join, and confirm those vertices keep non-negative z.